The WMI query helper names its optional filter parameter `@where`, and the escaped identifier is awkward to read. `where` is not a reserved word in C#, so the escape is not needed. The parameter should read as plain `where`, with behaviour unchanged, as part of the ongoing naming tidy-up.

QueryWmi connects a ManagementScope to the remote address. It builds the query from the Labels pieces and the class name, and appends the filter only when `@where` is non-null. Then it returns the searcher's result collection. The `@` prefix is only needed for true C# keywords. `where` is a contextual keyword, special only inside query expressions and generic constraints, so it can be an ordinary parameter name. The escape adds noise and makes a reader wonder whether something special is happening. I am renaming it to `where` rather than picking a new word like `filter`. That keeps the name that already describes the WQL clause, and it keeps any callers that pass it as a named argument working, because `@where:` and `where:` bind to the same parameter.

This fits the other renames going on, such as `m` to `mail` and `tg` to `serverKey`. Nothing else in the method changes: the null check, the string concatenation and scope.Connect stay as they are. Callers probably need no edits, but a quick search for named-argument uses is worth it. A test should confirm that the built query text is identical with and without a filter.